When account activation on the settings form fails, for example because saving the settings afterwards throws, the form swallows the error and the user gets no explanation. The form should show a message giving the failure reason. The form-driving test helper must still cope.

Today the activation path in the settings form catches the exception and does nothing with it. The save that follows activation stops in PrinoLioDesktop.saveSettings, which names WPF, so this failure is real and the user never hears about it. I want the catch to show a failure box that includes ex.Message, so the cause is visible. The finally block stays as it is.

That affects FormDriver.ActivateAccount. It queues one OK answer, clicks btnOK_Click, waits until a new message appears and the form is enabled again, then returns Shown.Last(). With a second box coming, the driver needs a second OK queued, or that box probably blocks the run. Shown.Last() could then pick up the failure text instead of the activation message. Indexing Shown at the count taken before the click returns the first message after it. If nothing appears within the 20 seconds, the index throws instead of quietly returning an older message, and I think that is the better outcome. A test should check that the returned text is the activation message and that the next message shown carries the save failure's reason. The doc comment needs to mention the second message.